The title scene is assembled in layers. One builder adds the cheat codes on top of the plain title. A separate fallback registers an empty opening scene. A public flag lets the program loop stop early when the title has no content. This is roundabout and spread across files. The title should come with its cheat codes built in, with no fallback registration and no early-exit flag.

Right now the scene registration maps Title to BuildTitleWithCheats. That builder calls BuildTitle, then looks up "GameMaster" and overwrites the empty cheats array with the idkfa and iddqd entries. RegisterTitle also registers an empty GameObject as the Opening scene, even though RegisterOpening already runs just before it. And TitleHasContent exists only so the program loop can break once boot finishes on a title without content. That flag is always true, so the break never fires. I want the title builder to set the two cheats directly where it creates MadMulletCopTM, so Title can register BuildTitle itself.

That lets me delete BuildTitleWithCheats, RegisterTitle, TitleHasContent and the break in the program loop. I need to confirm that RegisterOpening actually registers Opening, since the fallback's comment says it only applies when nothing registered it earlier. A test should check that loading the title yields a game master carrying both cheat sequences with the right cheat types.